The shop item view no longer builds against the current text-mesh, currency-icon and button APIs. Their member names have changed, and other views are being moved to the new names. The shop item should compile again and keep its look: the currency icon, the gradient price text and the touchable area all work as before.

Right now the currency setter on ShopItemView writes the icon through `_iconView.type`. It then picks a from/to colour pair, plain white by default and the gradient pair for Dollar. It turns the gradient on through `isColorGradual`, `colorFrom` and `colorTo` on `_currencyText.textMesh` and calls `ApplyGradient()`. The touchable getter returns `_btn.touchableObject`. The shared components now expose these as `currencyType`, `useGradient`, `topColor`, `botColor` and `touchable`, so the old names are stale.

I'll rename only the members and keep the colour selection and the `ApplyGradient()` call exactly as they are. Behaviour should match, as long as the renamed members work like the old ones, which I assume but should confirm. The same renames apply in the upgrade, my-cars and design-order views. The rest of the project still needs a look for leftover old names. A check should confirm that a Dollar price still shows its gradient and that the returned touchable still receives clicks.